A/B test targeting misbehaves in two ways. A version condition such as "firstVersion < 2.0" picks the wrong users: a player on 1.2.3 lands in the "> 2.0" experiment and not the "< 2.0" one. Checking a local, event-based condition for an experiment that has no event mask built yet can also throw. Version rules should select the users they describe. An experiment without a mask should just not match, without crashing condition evaluation.

In the version branch of the comparison code, VersionComparer.Compare gets the rule value first and the user's value second. CheckComparisonResult reads the sign as "actual versus rule", the same as the plain Compare path. So the result is inverted: 1.2.3 against a "< 2.0" rule comes out as if the user were newer. I could invert the sign inside CheckComparisonResult for versions, but that makes the version path a special case. Swapping the arguments to actual first and rule second is simpler and keeps one convention, so a negative result means the user's version is older. The comment should say that.

In the local-condition path, the mask lookup uses FirstOrDefault and then reads mask.EventKeysMask directly. That assumes UpdateExperimentsMasks has already run for the experiment. If it hasn't, mask is null and the code throws. With a null-conditional check on the mask, the condition returns no value and fails, which is the right outcome for an experiment that isn't ready yet.

A test should run two experiments, firstVersion "< 2.0" and "> 2.0", with a user on version 1.2.3, and assert that only the "< 2.0" experiment is offered.